The canvas mirror's live update mode has a name that no longer describes it: it simply keeps the mirror and pending plans in step with the canvas on its own. It should be renamed to match that meaning everywhere it is checked.

Separately, the debounced mirror refresh and plan processing have no single dependable run step. A late callback from a superseded schedule could consume or drop requests that belong to a newer one. A failure should surface as a canvas integration error and never leave scheduling stuck.

Today the canvas, undo, solution-end and modified-state handlers schedule work only when `_updateMode` equals `CanvasMirrorUpdateMode.LiveCommittedState`. The solution-end probe is limited to one every 2 seconds. `FilePathChanged` runs in every mode. The mode now means "follow the canvas on its own", so I am renaming the member to `Automatic` and updating each of these checks. The enum declaration and any settings or UI code that refer to the old name probably need the same rename, and I still need to find them.

`CompleteSchedule(generation)` already releases the lease. If `_pendingMirror` or `_pendingPlans` was set in the meantime and the coordinator is not disposed, it re-arms `_debounce` after 1 ms. What is missing is the step the debounce fires into. That step has to take the pending flags and do the work. I am adding one that, under `_gate`, first returns early if the coordinator is disposed or `generation` differs from `_activeScheduleGeneration`. In that case the flags are left untouched for the newer dispatch. Otherwise it copies both flags and clears them while still holding the lock.

Clearing the flags before running the work, not after, is deliberate. A request that arrives during `RefreshMirror` or `ProcessPendingPlansOnce` sets a flag again. `CompleteSchedule` then sees it and fires again at once, so nothing is lost and nothing is needlessly repeated.

The work runs outside the lock so the UI path is not blocked. IO, access and invalid-operation exceptions are passed to `_owner.ReportCanvasIntegrationError`. This matches how the slider mirror and operation coordinators report their failures. Other exception types still propagate. `CompleteSchedule(generation)` sits in a finally block so the lease is always released, including on an unexpected throw. I considered running the work inside the lock, but that would hold `_gate` across file and canvas work and stall event handlers that only want to set a flag.

Tests should pin down several things:
- A stale generation returns without clearing the pending flags.
- A disposed coordinator does nothing.
- Mirror and plans each run only when their own flag was set.
- A flag set during execution causes an immediate re-fire.
- A thrown IOException is reported and the schedule is still completed.
- Events schedule work only in the renamed mode, while the file-path handler still runs in every mode.